The cache controllers no longer compile against the updated shared cache-controller library. The `SubscriberPriority` values they use (`DataConsumer`, `DataSource`, `Normal`, `NonExecutable`) are gone, and the lightweight selector tuples now expose `Item1`/`Item2` rather than `Value1`/`Value2`. The product data cache controller needs to build again and keep working as before.

Right now `ConcurrentProductDataCacheController` reports `SubscriberPriority.DataConsumer`. Its router chain ends in `SelectLightweight`, which reads `data.Value2.Value2` for the product description and `data.Value1` for the view descriptions. The library has dropped both. Priority now comes on a high/normal/low scale, and the selector hands over tuples whose parts are `Item1` and `Item2`. In sibling controllers I'm mapping `DataSource` to `HighPriority`, `DataConsumer` and `Normal` to `NormalPriority`, and `NonExecutable` to `LowPriority`. So this controller becomes `NormalPriority`, which keeps it behind the high-priority graphic data sources the same way it was before.

The tuple change is only a rename. The nesting stays as it was: the product description still sits at `Item2.Item2`, and the views at `Item1`. Keeping the nesting means the selected data and the `CreateData` input type don't change. The file probably also needs `using Eldeza.DataCacheControllers` for the types that moved. The product-category controller needs the same priority and tuple edits, and the project data controller just the priority edit.

A test should check that the selector still pairs each product with its own view collection, and that the priority ordering against the data-source controllers is unchanged.